When several installations are grouped under one root path, the reported version of the group is chosen by comparing version strings as text. A group with "9.0" and "10.1" therefore reports "9.0" as its version. The group version should be the numerically highest version among its non-Elster entries. Groups that contain only Elster entries should still report no version.

Right now the group's Version is built by filtering out entries whose Name is null or starts with "elster" (case-insensitive), taking the first space-separated token of each Version, and calling Max on those strings. Max on strings uses the default culture-sensitive, lexical comparison, so "9.0" wins over "10.1" because '9' sorts after '1'. The comment above the initializer even spells this out as the current rule. The fix is to compare the tokens as versions. I'll parse each token with System.Version, order descending by the parsed value, and keep the original string of the first one, so the reported text doesn't change format. FirstOrDefault returns null for an empty sequence, which keeps the Elster-only case at a null Version, matching what Max on empty strings did. I'll update the comment to describe numeric comparison.

One edge case: new Version throws on tokens it can't parse, such as a single number with no dot, an empty string, or text suffixes. That used to be harmless with string Max, so I should check what version strings the registry data actually produces. Tests should cover "9.0" vs "10.1" giving "10.1", multi-part versions like "2.10" vs "2.9", an Elster-only group giving null, and a version with trailing text after a space.